The device-notification code in TordeRio.Dix.Tools.Devices is hard to read and carries dead weight. RegisterDeviceNotification copies its parameter into a second local for no reason. The device-change handler marshals a DEV_BROADCAST_HDR and reads an int at offset 0, and it never uses either result. The values it does use have opaque names like i2, sm and i. I want this cleaned up: drop the unused work and give the values descriptive names, so the next person can follow how a device arrival or removal is decoded. Behaviour must not change.

RegisterDeviceNotification takes handleIn and immediately assigns it to a local IntPtr named handle. It then builds the DEV_BROADCAST_DEVICEINTERFACE using that local. The copy adds nothing, so I can rename the parameter to handle and drop the assignment. Callers pass the argument positionally. Probably none use a named argument, but since the method is internal, a quick search of the project would confirm it.

The arrival and removal branch does four reads of msg.LParam. It marshals a DEV_BROADCAST_HDR into hdr, reads an int at offset 0 into i1, and reads offset 4 into i2. Only i2, the device type, is ever consulted. The header structure and the size value are dead. They are plain reads from the broadcast buffer with no side effects, so removing them should not change anything. I considered the opposite approach: keep the marshalled header and read the device type from its field instead of the raw offset. That would depend on how Win32.DEV_BROADCAST_HDR is declared, which I'd rather not touch here. The existing comment already explains offset 4, so the single ReadInt32 stays and the value gets the name deviceType.

Inside the interface branch, sm becomes deviceInterface and i becomes nameLength. The logic stays as it is. The loop counts chars up to the first NUL, and if there is none it takes the whole fixed-length dbcc_name array. The string is then built from index 0 with that length. Both edge cases still need to hold after the rename: a name that fills the array, and an empty name where the first char is NUL and the length is 0. ParseDeviceString then receives the same name as before.

Nothing outside this file should need to change. A useful test feeds a synthetic DEV_BROADCAST_DEVICEINTERFACE1 buffer through the handler and checks that the parsed vid and pid match. It should cover three names: a NUL-terminated name, one that fills the array with no terminator, and an empty one. A second case should use a non-interface device type and confirm that no name parsing happens.